The encounter's shader tint fades toward its target but can overshoot it. When a frame's step is large, or the tint speed is high, the amount can end up past the target or outside the 0–1 range. Fades should stop exactly at the requested tint.

In Update, _currentTintAmount moves toward _targetTintAmount by Time.deltaTime * _tintSpeed each frame. Nothing stops it when it reaches the target. If the last step jumps past the target, the next frame sees the opposite comparison and steps back. A long frame or a fast speed can leave the value past the target, or oscillating around it, and the tint shown is off. If the target sits at 0 or 1, the overshoot also pushes the amount out of the Color.Lerp range. Color.Lerp clamps its t, so the colour just saturates while the stored amount is wrong. I will clamp each step: Mathf.Min with the target when increasing, and Mathf.Max when decreasing.

The branch conditions stay as they are. Once the amount equals the target, neither branch runs and SetShaderTint stops being called. That is the resting state we want. Clamping the final colour alone would not fix the stored value.

A test should drive Update with a deltaTime large enough to cross the target in both directions. It should check that the amount lands exactly on the target and stays there on later frames.